DataUpdate in the ActiveShifter plugin parses the old and new gear into locals on every tick, but nothing ever reads those values. It adds per-frame work and compiler noise. Clean it up, and drop the needless string interpolation in the initialisation log message.

At the top of DataUpdate I declare gear and gearNew and call short.TryParse on data.OldData?.Gear and data.NewData?.Gear, combining the results into hasData. Then I build a TelemetrySnapshot from data.NewData fields such as SpeedKmh. As far as I can tell, none of gear, gearNew or hasData is used afterwards, so the parsing is dead work on the hot path. It also trips unused-variable warnings. If gear handling is wanted later, it probably belongs in the snapshot rather than in loose locals, so I delete the block instead of trying to wire it up now.

While I'm here, the "TORROFEN: Initialising..." log call uses a $ prefix with no placeholders, so I make it a plain string. The logged text stays the same. I should confirm nothing else in DataUpdate refers to hasData before I remove it. Behaviour otherwise stays the same, so a build without warnings and a quick telemetry run should be enough to verify it.